Two takeoff export paths cast iTakeoffID to Int32 before passing it to UpdatedBaseTables_OSE and UpdatedBaseTables_QG. The casts are redundant noise and may hide a type mismatch between the ID variable and the method parameter. Both calls should pass the ID directly.

In both export routines, after the output file is closed, the code calls a base-table update method: UpdatedBaseTables_OSE for the MVP path and UpdatedBaseTables_QG for the web account path. Each call passes iTakeoffID through an explicit (Int32) cast. If iTakeoffID is already an Int32, the cast does nothing and only clutters the call. If it is a wider or nullable type, the cast hides a narrowing or a null-unwrapping step that should be visible. I still need to check the declared type of iTakeoffID and the parameter types of the two update methods.

My plan is to drop the cast at both call sites and leave everything else alone: the other arguments, the return true, and the catch blocks. If the types already match, behaviour does not change. If they do not match, the compiler will say so rather than a cast quietly truncating or throwing on null. I am not overloading or changing the update method signatures, since the casts suggest the ID was always meant to be an Int32. A test should confirm that both paths write the same takeoff ID to the base tables as before.